The shared test helpers are named after the development phase they first appeared in: P3Setup, Part5World, P4Scene and Part7Account. Those numbers say nothing to someone reading a test today. A test that starts with P3Setup.Fresh() or Part7Account.StartServer() does not tell you that it resets the engine or signs in a guest and loads the account. I want each helper named for what it provides, and every test that calls one updated to match. No test should change its behaviour. The point is that the suite reads clearly to people who never knew the phase numbering.

Almost every test in the suite starts with P3Setup.Fresh(). That call resets the engine, and it has an overload that passes the caller's path through, which P4Scene.Fresh uses. P3Setup also offers UnregisterGameModules, which the battle-scene helper and the signed-in-player helper call before GameManager registers its modules again. The other helpers follow the same pattern. Part5World.Reset builds a run of the Game scene with tables, bundles and Audio, and it serves the bullet, weapon, move, danmaku and effect tests. P4Scene.Fresh builds the battle start with GameManager and GameController. Part7Account.StartServer starts the server and loads a guest account. Each name records the phase the helper came from, not what it does, and that is the whole problem.

The fix is a pure rename, which I'll do with the IDE's rename refactoring so every reference moves together. P3Setup becomes EngineSetup, because all it does is put the engine into a fresh state. Part7Account becomes GuestAccount, since the class summary already describes it as a guest login that loads the account. Part5World becomes GameRun, and I'll rewrite its summary to list the test areas it serves instead of "the part-5 tests". P4Scene becomes BattleScene. I considered merging the helpers or changing their signatures while I'm in here. I'm not doing that: it would mix a behavioural change into a naming change and make review harder. Method names stay as they are: Fresh, Reset, StartServer and UnregisterGameModules keep their meaning and only their owning class changes.

The call sites are scattered across many test files. These include the engine-level tests for TrashMan, AssetBundleManager, coroutines, Rigidbody2D movement, collider contacts, the project's physics settings, CrossPlatformInputManager buttons and Spine skeleton clips. They also include the toast, popup, localization, weapon-description, settings and login tests. Every one of them needs the new class name, and any test that calls Part7Account.StartServer must switch to the guest-account helper. The overload with the caller's path has to keep its CallerFilePath attribute. BattleScene.Fresh forwards its own callerPath to it, so the path that reaches the reset must still be the test file's.

Some identifiers still carry the old prefix and I'm leaving them alone here. The prefab name "P3Spark", the recycle-bin key "p3/spark", the test MonoBehaviour P3Host and the database name "p3text.db" are data or small test types, not the shared helpers. Renaming them is a separate decision. Changing strings could also interact with resource or database lookups, so I'd want to check those before touching them. I also need to search the whole project for the old helper names in comments, so that no stale mention stays behind.

No new test is needed, because nothing's behaviour changes. What matters is that the suite still compiles with no reference left to the old names, and that every test passes exactly as it did before. The physics, input and skeleton tests are the ones most sensitive to the reset order. Them passing unchanged is the evidence that the renamed reset is the same reset.